J21, the food quiz, has no end-to-end test. NPC 1 can ask the player a one-question quiz: name a dish that carries both of its tags. Picking the right dish should count as a win and pay out the match reward along with the quiz bonus. None of this flow is checked today. That covers the NPC visit that opens the quiz, reading the tags, telling which of the three choices is correct, and the payout after confirming the result. A regression in any of these would go unnoticed. I want a test that plays the quiz through the UI and confirms both the coins and the win count.

The job tests already drive the game through HostRun. They start past the tutorials, cook to reach level 2 through a helper (CookAndReachLevel2), and then call view handlers by name. Nothing in them covers the food quiz panels. To script those panels, the host's list-name table has to map the quiz views' arrays to numbered objects: two tag slots, three choice slots with dish, icon, cross, mask and info-button entries, and the result panel's recipe and answer lists. I'm adding those entries to the host's list-name table.

The hard part is that the quiz isn't deterministic. When NPC 1 visits, a roll decides between the quiz and the NPC's trigger event. My plan is a loop of up to 30 tries. Each try forces NPC 1 with ForceUpdateCurrentNpc, taps the NPC button, and checks whether FoodQuizPanelView exists. If it doesn't, the player declines the trigger event and confirms. GameHost.FindView probably throws InvalidOperationException when the view is missing, so I wrap it in a small helper that returns false in that case. Once the quiz is open, CurrentNpc should be cleared, and I assert that. I assert it after the loop, which should catch the case where all 30 tries ran out without showing the quiz.

I don't want to look into the quiz's internal state to find the answer. The test reads what the player sees instead. Tapping a tag button shows an overlay, and GameOverlayView prints lines like "TagNameText: …". So I tap a tag, read the text, and tap again to close the overlay. The two tag names are mapped back to tag IDs through TagDict and GetOtherText("TagName", …). Each choice's info button shows a RecipeNameText. I find the user recipe with that name and check that its TagList holds both tags. The first choice with a match is the right one. I cook three dishes, 101+201, 101+301 and 201+301, so the recipe book has distinct candidates to choose from. If names or tags weren't unique this lookup could pick badly, and that's worth keeping in mind.

The test should pin down two things. After choosing the right dish, waiting, and confirming the result panel, UserCoin goes up by exactly 50 plus 100, the match reward and the bonus. UserStats.WinFoodQuizCount becomes 1. I take the coin baseline just before the choice, so coins earned earlier in the test don't affect the check.